The import/export service is hard to read and fragile in places. Local variables have throwaway names such as `r`, `x`, `p` and `name`, so it takes effort to tell a data set from a random generator, or a generated record from a translated value. Import result messages set their type from hand-typed "Information" and "Error" strings, which can drift from the values the message model defines. I want this cleaned up so the code reads clearly and the message types come from one place, with no change to import, export or template behaviour.

Two things in this service bother me. First, naming. In the Excel reading path, the result of `reader.AsDataSet(...)` is held in `r`, and `r.Tables[0]` becomes the worksheet. In `GenerateGroupData`, `r` is reused for a `Random`, `x` is the `GroupRecord` being filled, `name` is a `TranslatedProperty` that is not a name at all, and `p` is a temporary string used once. When the same letter means a data set in one method and a random generator in another, readers have to slow down. Second, the import loop builds `ImportReturnMessage` objects with `MessageType` set to the literals "Information" and "Error" in three places: after a successful import, after a failed create, and in the exception handler.

For the literals, the message type should come from the model itself. `ImportReturnMessage` probably already has `Information` and `Error` members, because no other file needs to change. I still need to confirm that their values are exactly "Information" and "Error". Anything that consumes these messages, such as a front end that colours or filters by type, must see the same strings. If the values differ even in case, this stops being a pure refactor, so that check comes first. I prefer the model's own constants to a private constant in this service. A private copy would only move the duplication, not remove it.

For naming, I'll use names that say what each thing is: `dataSet` for what `AsDataSet` returns, `random` for the generator, `record` for the `GroupRecord`, and `translated` for the `TranslatedProperty`. The `p` temporary adds nothing, so the formatted string can be assigned straight into `translated[language.Name]`. The text stays "Group {property.Name} {row} ({language.Name})".

I need to make sure every use of a renamed variable is updated. `record` is also read back later in `GenerateGroupData`, in the loop that calls `property.GetValue(...)` to write cells. If I miss that reference, the build breaks; if a wrong variable of the same type happened to be in scope, it could compile and quietly do the wrong thing. The name `translatedName` in that later loop's pattern match is separate, and I'll leave it. I also have to check that `translated` does not clash with any other local in the same scope. The random ranges (1 to 29 days for `StartDate`, 31 to 364 for `EndDate`), the `OrgRef{row}`, `OrgSysId{row}` and `Group Type {row}` formats, and the row loop from 2 to 3 all stay as they are.

Edge cases are mostly about keeping behaviour identical. The `UseHeaderRow = true` configuration and taking the first table are unchanged; only the local name changes. The message texts, including the odd `$"..." + ...` concatenations, stay the same. This is a readability change, and rewriting those strings belongs to separate work.

For tests, the most useful check is on message types. A test should import a valid sheet and assert that a message with `MessageType` equal to "Information" is produced. It should then force a create failure and an exception, and assert "Error" in both cases. Those assertions would catch any mismatch in the constants' values. For template generation, a test can check that group sample rows still contain translated cells in the expected format for each configured language, and that start dates come before end dates.